The digest client's public methods `setParaFindClient` and `getParaAuthentication`, and the response field `author`, have unclear names. Callers and tests need to see that one takes the server's WWW-Authenticate challenge and the other builds the Authorization header. The names should say what each does, with the behaviour left exactly as it is.

Today `setParaFindClient` strips the "Digest " prefix and the quotes when the input is longer than 7 characters. It then splits on commas, splits each part at the first '=', and fills qop, realm, nonce and opaque. `getParaAuthentication` builds the "Digest ..." header from those fields. The names don't say what either method does, and the locals are no clearer (`setValueFindClient`, `items2`, `OutStr`, and an MD5Hex parameter called `md5`). I'll rename them to `setChallenge` and `getAuthorization`. The locals become `challenge`, `keyValue`, `hash` and `text`. The parsing and the hashing stay as they are.

The rename has to follow through. RequestData's two request paths call both methods and read `response.author`, which I'm renaming to `authenticate`. That means HttpResponse changes too, and any other callers probably need a look. The doc comment on `getAuthorization` has to point at `setChallenge`. The existing digest test only needs the new method names. It still checks that realm parses, that a base64 opaque ending in '=' survives, and that an unknown key like extra is ignored.